The cheque-book barcode dialog in ControleFidelisation no longer builds against the current BeltaRo library. Several of the names it uses have changed: the error-log writing mode, the cheque-book voucher code type, and the staff and client badge types. The form needs to compile again and keep its current behaviour, including the prefix chosen for cheque-book vouchers and the badge check.

The form refers to BeltaRo members that are no longer there under those names. It creates its Error with TypeWritingLogAndError.File. It compares the scanned voucher's TypeCode to TypeCodeBarre.ChequierKDOPourLeBlanc to pick RAD_SQL_CAMPAGNES over RAD_SQL_PROSPECTS. It rejects a badge unless its type is Personnel or Client. The library now exposes CourrierChequier for the cheque-book mail code, Special and Normal for the two badge kinds, and WriteErrorOnly as a writing mode. Other callers use the same names: the main fidelisation control switches on Normal, Special and CourrierChequier, and the new tests pin the prefix digits for each type. I map each old name to its new one instead of adding aliases in BeltaRo, so the form stays on a single vocabulary.

Two points need care. First, WriteErrorOnly is probably not the same as writing to a file, so I should check that errors from this dialog are still recorded. Second, the badge check runs after the client-null check and overwrites Erreur, so when both checks fail, "Ce code barre ne correspond pas à un badge" is still the message shown. Tests should cover three cases: a CourrierChequier code picks the campaigns prefix, any other code picks prospects, and a Normal or Special badge passes the type check while other types are rejected.